Report categories and the IT/facility kind are a fixed list compiled into the shared library. Adding or reordering a category means a code change and risks silently renumbering stored values. The categories and their grouping should no longer be defined by that hard-coded list.

Right now the shared library declares ReportCategory, which runs from Screen to PowerOutlet, and ReportKind, which is It or Facility, as plain enums next to ReportMailTarget and the status enum ending in Sent. The doc comment already states the weakness: numeric values follow declaration order, so if they are stored as numbers, new members can only go at the end. The list mixes IT categories such as Keyboard and Network with facility ones such as Heating and Sanitary, and nothing in the enum itself ties a category to its kind. I am taking both enums out of this file. I am not renumbering them or adding explicit values, because that would keep the list closed.

Every reference to ReportCategory and ReportKind in the other projects has to move to the new definition, and that needs a full search. That covers the report model, any serialization, mail routing that uses ReportMailTarget, and UI pickers. Existing records that probably store categories as integers need a migration that maps each old ordinal to the right new entry. Tests should pin that mapping, for example that the old Screen and PowerOutlet values resolve correctly. They should also check that each category still ends up under the right It or Facility grouping.